Blending a translucent color over a background currently has no effect: the blend method returns the input color unchanged. It computes a mixed color and then throws it away. When both colors are translucent, the alpha and channel formulas are also wrong. Separately, the rgb() string form reads its optional fourth value as a 0..255 integer, while hsl() reads it as a 0..1 fraction, so an alpha such as 0.5 in rgb() does not work. Blending should give the correctly composited color, and both string forms should accept alpha the same way, as in CSS.

In the blend routine, the first branch mixes each channel as FA * (source − background) + background. That is the formula for an opaque result over a solid background. The branch then calls FromArgb and ignores the return value. The second branch, taken when FA < 1 and BA < 1, does the same. So the method always ends at return color and gives back the foreground untouched. The fix here is to return those FromArgb values. The first call already builds its intended color, and returning the values keeps each branch self-contained without restructuring the method.

The translucent-over-translucent branch also has wrong math. It computes alpha as FA * (1 − FA) * BA, which is not the "over" operator. The resulting alpha should be FA + (1 − FA) * BA. The channels FA * source + mix * background, where mix = (1 − FA) * BA, are premultiplied sums. They have to be divided by that alpha to give straight color again, since FromArgb takes straight color. I need to check what happens when FA and BA are both zero, because alpha is then zero and the division produces NaN before the byte cast. I should look at whether earlier checks in the method already exclude that case.

For parsing, the rgb() path calls int.Parse on the fourth component. A fractional alpha like 0.5 therefore fails, probably making the parse unsuccessful, and a value like 128 is taken as raw bytes. The hsl() path already reads a 0..1 double and scales it by 255. I am matching that in rgb() rather than the other way round, because a 0..1 fraction is the CSS convention. I am also updating the hsl() comment, which currently describes rgb() as differing. This changes behavior for anyone who passes 0..255 alpha to rgb(). Values above 1 multiplied by 255 will not fit in a byte, so I want to check the callers and any stored strings that use the old form.

Tests should cover the following. A half-transparent color over an opaque background returns an opaque mix and not the input color. Two translucent colors produce alpha FA + (1 − FA) * BA with un-premultiplied channels. "rgb(r,g,b,0.5)" yields alpha 127 with the truncating cast, the same as the equivalent hsl() string. Omitting alpha still gives 255.